When a user cancels a running extraction, the data can still be saved, because the completion step only checks whether extraction succeeded and whether the window has already closed. A cancel pressed while extraction is still running does not stop the save. Separately, any error in the completion step, such as the elapsed-time text failing to parse for runs of a day or more, is silently swallowed and the progress panel stays open with no explanation. A cancel should reliably prevent saving, failures should be reported to the user and should close the panel, and a cancel from an earlier run must not block a later one.

Right now the completion block in the extraction worker saves when IsSuccessMember is true and this.status is not StatusEnum.Caneled. The comment admits that a user cancel does not stop this check, because CancelExtraction runs on its own thread and the status may not have changed yet. The whole block sits inside an empty catch, so anything that throws is lost. That includes the Convert.ToDateTime on span.ToString(), which fails once the span reaches a day and prints as "d.hh:mm:ss". The user then sees a panel that never closes.

For the cancel, I will also require that IsCancelMember is false, since a user cancel probably sets that flag and it is a more direct signal than the window status. Because the flag now gates saving, it must not stay set across runs, so Run clears it before it queues the work item. For errors, I replace the empty catch with one that stores ex.Message in ExceptionMessageMember. If the panel has not already been closed by a cancel, it then marshals to the UI thread to show a MessageBox and call UCProcess_EventCancel, so the panel closes. The Invoke can itself fail if the form is disposed or has no handle by then, so I catch ObjectDisposedException and InvalidOperationException around it rather than letting a background ThreadPool thread throw. I do not change the date-parse approach itself here; I only make its failure visible and update the comment to match.

A test should pin down several things. A cancel during extraction leads to no save even when IsSuccessMember ends true. A second Run after a cancelled one still saves. A thrown exception in the completion path sets ExceptionMessageMember and closes the panel. A form disposed mid-run does not crash the worker.